The org data provider looks up game and server names by querying the Games and Servers tables directly, repeating logic that belongs to the game and server repositories. The blog provider does the same for tag ids. These lookups should go through the owning repositories so each entity is read in one place, while behaviour stays the same: known ids give their names, unknown ids give no name.

Right now UpdateOrgServerMap writes ServerName from an inline query, db.Servers filtered by id, projected to Name, then FirstOrDefault. GameName does the same against db.Games, and UpdateOrgGameMap uses that helper. The tag id lookup in the blog provider follows the same pattern. Each provider re-implements how another entity is read, so any change to how servers or games are fetched has to be repeated here. I'll build a ServerRepository or GameRepository on the same db context and call GetServer or GetGame, taking Name with the null-conditional operator. For tags, TagRepository.GetTagIdByName returns a nullable id, which I fall back to 0. That matches the int default that FirstOrDefault gave before. I still need to confirm that GetServer and GetGame exist with these signatures and return null for a missing id.

The main edge case is an unknown id. Before, FirstOrDefault on the projected name gave null. Now the ?. gives null too, so an org mapped to a missing game or server still gets a null name. In UpdateOrgServerMap the server name is now probably fetched as its own read rather than as a subquery inside the bulk update. I should check that the ExecuteUpdate setter accepts this form. Tests should check that updating the game or server map stores the right name for an existing id and null for a missing one.